Downloaded matches are not yet covered by a test of their lifecycle. A match built from a downloaded document is not in the library yet. Committing it should add it and give it a positive id. Deleting it later should mark it Deleted, remove it from the session and remove its media folder. A regression test should guard this path.

The other tests in this class work on matches that the session already stores. The downloaded path is different. A PIMatch is built with a placeholder DCPReference of -1, -1, -1 and then filled by CreateFromDownloadedDocument. Only UpdateDB with MatchAll should turn it into a library entry. If that first commit tried to update a row that does not exist, or kept the placeholder id, the match would silently never be saved. So the test should check that Id is greater than 0 and that GetMatch returns the stored name.

Deletion is the other half. DeleteMatch must set State to PresenterItemStateEnum.Deleted and must also remove the database record. It must clean up the folder under m_mediaRoot named by MediaRootDir, or downloads leave orphan directories behind. I create that folder myself before the commit so the test can assert it is gone. I keep the id before deleting, then check that GetMatch returns null for it.